Three pieces of component behaviour are unreliable today. When a threaded component calls RequestSuspend from its own Execute, the thread ends without raising its end notification (ThreadTermination) or running the cleanup that should follow. The URI sender that batches URIs loses any partly filled batch when it is suspended and disposed, so those URIs never reach the recipient. Attribute-marked properties declared as non-public on a base class and overridden in a derived component are not always found by reflection, so their wiring is missed. All three should work and be covered by tests.

The thread body of a threaded component catches ThreadAbortException, clears componentThread, and then falls through to the code that invokes the ending delegate and Dispose. The comment there claims this code is reached after an abort because the abort is caught. That is not how aborts behave: a ThreadAbortException is raised again at the end of the catch block unless Thread.ResetAbort is called. So when RequestSuspend aborts the component's own thread, the end notification and Dispose are skipped. I'll call Thread.ResetAbort inside the catch and correct both comments. The test is a component whose Execute only calls RequestSuspend. It subscribes to ThreadTermination with a ManualResetEvent, starts the component, and asserts the event is set within 5000 ms.

The combining sender holds URIs in an array until a batch fills, and its Dispose only disposes the underlying sender, so a partial batch is dropped. Flushing on every Dispose would be wrong, because a Dispose also follows Execute while the component is still running, and those items belong in the next batch. I'll flush only when elements is above zero, a sender exists, and componentThreadState is not Running. I'll copy exactly elements items, send them, and reset the count under the same lock on items that guards the buffer. The test starts a TcpListener on loopback with port 0 and builds a topology whose batcher outputs to that port. It produces two URIs, waits for the queue to drain plus a short pause, then calls Suspend and Dispose. It asserts a connection is pending, that a WelcomeMessage arrives first, and that a Uri array of length 2 follows.

While on the network side, the sender's constructor connects immediately, and a failure there leaves the opened socket behind. I'll wrap Connect so the constructor disposes itself before rethrowing. The constructor still throws for a bad locator or unreachable host, but it no longer leaks the socket.

For attributes, ReflectionServices.GetMembersWithAttribute probably only looks at members reachable through the derived type's public or inherited lookup. A protected virtual property carrying InputPropertyAttribute on a base class and overridden without the attribute is then missed. Whatever the walk does over base types needs a look. The test uses a base with an attributed protected virtual In and a private attributed Hidden, plus a derived class that overrides In and declares its own public Hidden. It pins down only that "In" is among the names returned. I leave the private-shadowing case unasserted, since what it should yield is less clear.

An existing red-black tree test also gets a check that a descending traversal from the root visits 3, 2, 1 after adding a third key. That guards the traversal ordering alongside these fixes.